The hero view model keeps only one total of stat points that are still to be spent, so the hero screen cannot tell how many come from the hero's own levels and how many come from the guild. It also cannot tell whether any points have already been spent, which it needs in order to decide whether a stat reset is worth offering. The screen also needs each hero's class description, whether the hero deals physical or spiritual damage, and the full hiring price before any discount, so a discount can be shown next to it.

Today the hero entity stores a single `_allDevPoints` field behind `AllDevPoints`, and callers set it like any other property through `Set`, which probably raises the change notification. That total is all the screen gets. Nothing in the entity keeps the level points apart from the guild points, records whether points were already spent, describes the class, says what kind of damage the hero deals, or holds an undiscounted price next to `HeroCost`.

I'll store the two sources as separate settable properties, `DevPoints` and `GuildDevPoints`. `AllDevPoints` becomes a read-only sum of the two, so the total cannot drift from its parts. I prefer this to keeping `AllDevPoints` settable and adding the parts beside it, because that would leave two sources of truth. `IsAnyDistrubutedPoints`, `ClassDescription`, `IsPhysicalDamage` and `OriginalHeroCost` follow the same `Set(ref …)` pattern as the other properties. `OriginalHeroCost` starts as an empty `ResourcePack`, so readers never get null before the first update. One consequence still needs a look: `AllDevPoints` no longer goes through `Set`, so I need to check whether anything bound to it gets refreshed when `DevPoints` or `GuildDevPoints` changes, and how `Set` raises notifications.

Every place that currently assigns `AllDevPoints` will stop compiling. Each one has to fill the two new properties from the server data instead, and I need to find where the server sends the level and guild points separately. The code that maps hero data also has to fill the description, the damage type, the spent-points flag and the original cost. Tests should check that `AllDevPoints` equals `DevPoints` plus `GuildDevPoints` for non-zero values on both sides. They should also check that `OriginalHeroCost` is non-null on a fresh instance, and that the new setters store what they are given.